Several view model and charting source files import namespaces they no longer use. This leftover clutter hides each file's real dependencies and produces compiler and IDE warnings. Remove the dead imports so each file's using list shows only what it actually needs, with no change in behaviour.

The field calibration view model in Raylib.Multidrop.ViewModels.fieldcalibration still imports four namespaces: services.exceptions, services, ViewModels.settings and engine.api.communication. I believe nothing in the file references any of them any more. The cause is probably earlier refactoring that moved or dropped code without tidying the imports. I'm also adding a CalibrationMode enum, with ONE_POINT and TWO_POINT, in this same namespace. That means the view model can refer to it without any new using. I prefer removing the imports one by one over a blanket IDE cleanup across the whole project. A blanket cleanup could strip imports that only extension methods or XAML-related code depend on.

Other files need the same treatment. Their stale imports include commands, action, view, Helpers, views, components.sciChart, engine.CommandAssociation, types, gui.common and gui.view. A few of those namespaces may no longer exist at all. The real check is that the solution compiles cleanly after each removal and that no extension method silently stops resolving. No new test is needed, because behaviour stays the same. The build itself pins this down.